Localized strings are fetched through a helper class called `TalsaRix`, and that name says nothing about its job. Anyone reading the sync, export or restore windows has to look it up to learn that it returns translated text. Every call site should use a clearly named localization entry point. What users see must not change.

Right now every user-facing message title in the sync windows gets its text through `TalsaRix.Localized(key)`. That covers invalid database names, failed statements and "couldn't connect" titles that go through `string.Format`. The export table window and the database restore window do the same thing. The behaviour is fine. The trouble is the class name: it is unclear and does not say that the class handles localization. I want to rename it to `Localizer` instead of wrapping it in a second helper. A wrapper would leave two names for one job and invite mixed use.

This is a mechanical rename, so every call site has to move at once. That means this file, the other sync window, `SyncConnectionPicker`, `ExportTableWindow`, the restore window, and probably more files across the project. After that, no reference to `TalsaRix` should remain. The keys, format arguments and message flow stay exactly as they are. No new test is needed. A clean build plus the existing UI tests should confirm that the same localized strings still come back for the same keys.